On the promotion import screen, sorting the product grid by code or by line can fail because the column is not found. Sort then throws, and the grid is never drawn. The grid should sort in the chosen order and always be drawn.

In FormPromoImp, dgProduto is sorted in place by the "PRODUTO" or "LINHA" column and then Desenhar runs. The nearby comment already names the risk: if Columns finds no column under that name it returns Nothing, Sort throws, and the grid is not drawn. The lookups are written in upper case, while the grid's columns are probably named "Produto" and "Linha". I should check the grid's column definitions to confirm. I don't want to depend on the lookup ignoring case, so I'll spell each name exactly as the column defines it. I won't add a null guard around Sort, because that would hide the mismatch and leave the rows unsorted.

The FormPrm001 screen has the same kind of casing drift in its lookups ("compre", "fabricante", "estoque"), so those need the same treatment. The test harness also needs to turn a failed check on a shown screen into a test failure rather than a hang. A test should pin down that each sort choice gives a drawn grid with rows in code order or line order.